The hauling skill repeats its default tuning numbers as bare literals wherever config settings are missing: the carry-weight bonus at level 100, the fallback max carry weight, the teleport cutoff, the weight-ratio threshold, XP per metre, the max load multiplier and the award distance. The same defaults probably also appear where the config entries are declared, and other skills (Arcana, Vitality, Woodcutting, Exploration) repeat the pattern. If one copy changes, behaviour with and without loaded settings drifts apart without anyone noticing. Each default should be defined once and shared, so the no-settings path always matches the configured defaults.

Every tunable in the hauling code reads `BesRuntime.Settings` and falls back to a hard-coded literal when it is null. That covers the max carry-weight bonus (50), the fallback max carry weight (300), the teleport cutoff (5), the weight-ratio threshold (0.75), XP per metre (0.04), the max load XP multiplier (2) and the award distance (5). The config entries that carry the same tunings probably declare their own defaults when they are bound. So each number likely lives in at least two places, and nothing keeps the copies in step.

The risk is quiet divergence. Suppose someone retunes the threshold in the config declaration and forgets the fallback here. Early in startup, or in any path where `Settings` is null, hauling would then use the old value. Players would see XP or carry bonuses that differ from the documented defaults, and only at odd moments. That is hard to trace. The same pattern shows up in Arcana, Vitality, Woodcutting and Exploration, so I want one fix applied the same way across all of them, not a hauling-only patch.

My approach is to add public constants on `ExtraSkillsConfig`, named `Default` plus the setting name, for example `DefaultHaulingWeightRatioThreshold` and `DefaultHaulingAwardDistance`. The fallback branches will reference those constants. The config binding should use the same constants for its default values, and I still need to check how it declares them today. I considered an alternative the code seems to suggest: read each `ConfigEntry`'s own default value instead. That doesn't work here, because the fallback only runs when `settings` is null, so there is no entry to ask. Plain constants on the config type are the simplest shared source and need no instance.

I am deliberately leaving the surrounding logic alone. The clamps stay as they are: `Mathf.Max(1f, …)` on the fallback carry weight, 0.1 on the cutoff and award distance, 0.01 on the threshold, 0 on XP per metre and max bonus, and 1 on the load multiplier. They guard against bad user values, and a constant could still be set badly. The teleport discard, the `s_pendingXp` accumulation and the award gating on `s_qualifyingDistance` don't change. The comments that quote example numbers ("default 2", "5 m", "0.04 XP per metre") will still be correct if the constants keep the current values. I will keep every value identical so behaviour doesn't shift, though those comments would go stale if someone later edits a constant.

Beyond this file, the config class needs the new constants, and its binding calls should point at them. The other skills get the same substitution. In Woodcutting I'll also rename the cryptic locals `a` and `p` to `multiplier` and `bonusAt100`. Neutral multipliers of 1 are not real tuning defaults, so they can stay literal. I should grep for any remaining numeric fallbacks against `Settings` that I miss.

A test should pin down two things. First, for each hauling setting, the default bound into the config equals the matching `ExtraSkillsConfig.Default…` constant. Second, with `BesRuntime.Settings` null, the fallback carry weight and carry-weight bonus come out as the values derived from those constants. That combination fails as soon as the two paths drift apart again. It is also worth checking that the fallback carry weight stays at least 1 and that the XP multiplier at the threshold ratio is exactly 1.